The host builds its first, launcher scene with the sounds collection's lifecycle component alongside the launcher, the services and the back button handler. That component should not be part of the launcher scene. Sound registration needs to stop being set up there, and the scene's documentation should match.

The launcher scene is built from the type names in LauncherTypes. Today that list holds ApplicationLauncher, PaymentService, SocialIdentityService, VideoAdsService, BackButtonHandler and SoundsCollectionLifecycle. The summary comment describes the same scene: the launcher, the services the Application scene finds with FindObjectOfType, the back button handler, and the sounds' registration. The sounds lifecycle does not belong to the first scene, so listing it there is the problem. Presumably sound registration is handled somewhere else, such as the Application scene or its own setup, but I still need to check that.

The fix is to drop "SoundsCollectionLifecycle" from the array and to remove the mention of the sounds' registration from the summary, so the comment stays accurate. Nothing else in this file depends on that entry.

A test should pin down that the launcher scene contains exactly the five remaining components. It should also check that the sounds still get registered once the Application scene is loaded, so they are not lost.